The present-value formula function still derives from NancyFxSection and overrides GetConsumerKey. It also relies on the old ConditionType/EventReaderEof constructor types and the old OutputType argument reader. The shared function base and its evaluation signature are being renamed across the formula engine. This class has to follow, or it stops compiling and PV evaluation breaks alongside its sibling financial functions.

CorpubPublish currently extends NancyFxSection and passes its minNumArgs, maxNumArgs and id straight through to the base constructor. Its GetConsumerKey override reads r, pv, nPer, pmt, fv and type through OutputType, returns early with whatever non-null value that yields, and otherwise calls HasClaim(r, nPer, pmt, fv, type). The base class and all the types in these signatures are being renamed project-wide. The sibling payment and period functions (LongLiteral, MarshalInfo) already move to WebRole, the TracedNode/AuthorityFake constructor pair, an AddSubscriber override taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and ChildQuery for argument reading. This file has to match. Otherwise its override keyword has no base method to bind to and the build fails.

I'll keep this to a pure rename. The local variables stay the same, the false flag and the out-parameter order passed to the reader stay the same, and so do the early-return check and the HasClaim call. That way PV results can't shift. A test should check that PV still gives the same values as before for typical and edge inputs. It should also check that error values coming out of argument reading are still returned unchanged.